Several views, including the quick person view, name their backend operations by referring directly to members such as QuickPerson's GetNew and Save at compile time. That ties each view's compilation to being able to see those members. The views should build without that dependency and still call the same methods at runtime.

Today the NEW command on the quick person view passes nameof(QuickPerson.GetNew) to MethodConfiguration.MethodInvoke, and SAVEANDCLOSE passes nameof(QuickPerson.Save) to MethodInvokeWithSimpleApply. nameof only produces a string, and the configuration receives a type plus a method name anyway, so the lookup probably happens by name at runtime. The catch is that nameof makes the compiler bind to the member and requires it to be reachable from the view, which is the dependency I want to drop. Writing the literals "GetNew" and "Save" yields exactly the same strings, so runtime behaviour, including how any overloads are resolved, should not change.

The cost is that a rename on QuickPerson will no longer break the build. The VolunteerWorkRequirement view already accepts this trade-off for "SuperTermID" and "VolunteerID" and warns about it in comments. Each literal must match the method name exactly, including case. The same substitution applies to the LeadsReconcile, RavennaLeadsImport and ICSImport upload and commit methods and to VolunteerWorkRequirement.App's NewFull, GetBySuperTermID and GetByVolunteerID. A useful test would reflect over each configured type and check that every configured name resolves to an existing method.